Several local names are misleading or cryptic. FindSprite's parameter is spelled "patch" when it means a resource path. AdminMsg holds its spawned prefab in a one-letter variable. Network has similar names, one of which contradicts the aspect ratio it computes. Readers should see what each value is without guessing. No behaviour should change.

FindSprite takes a parameter named patch and passes it to Resources.LoadAll<Sprite>. It is really a resource folder path, so I rename it to path. Callers pass it by position, so they are probably unaffected, but I still need to check for any named-argument call that uses "patch". In AdminMsg the instantiated AdminMSG prefab sits in a variable called c. I rename it to adminMsg. The SendMessage call to AdminMsg_show with the {input, backlink} array stays exactly as it is.

The companion Network cleanup is in the same spirit. Its width16x9 local actually computes a 9:16 portrait width, so it becomes width9x16, and the NetDataWriter named w becomes writer. These are pure renames of locals and parameters, with no logic, strings or signatures' types touched. There is nothing new to test. A compile plus a quick check that sprites load and admin messages still appear is enough.